Callers that mark an achievement as achieved or bump a statistic by one currently have to spell out `true` or `1` every time. The most common calls should work with just the ID, so call sites stay short and readable.

Right now `TryPlayerAchievementSetAchieved` takes an ID and a `pAchieved` flag, and `TryPlayerStatisticAddValue` takes an ID and a `pValue`. Both parameters are required. Nearly every use is the obvious case: set the achievement to true, or add one to a counter. Having to repeat that at each call site adds noise. It also means any new gameplay code that wants to record a stat has to pass the literal every time.

I'll give `pAchieved` a default of true and `pValue` a default of 1, and leave the method bodies alone. Behaviour is unchanged, and existing calls that pass the argument explicitly keep compiling and mean the same thing. I prefer defaults to separate overloads because overloads would double the API surface for no gain. One thing still needs a look: whether any overloads with one argument already exist, since C# would pick them over the defaults for calls that pass only an ID. A test should confirm that calling each method with only an ID marks the achievement achieved, or increases the statistic by exactly one.